The circle-mode test file still carries job codes: its header comment says "D1-D4", and each test method starts with a prefix such as D1_ or D3_. Those codes refer to a numbering nobody reading the tests needs, and they clutter the test names in runner output. The tests should read by behaviour alone, matching the other mode test files that are being cleaned up the same way.

Today the file's first line reads "D1-D4: circle mode played from start to result, and the rules they rest on". The four facts in CircleTests are named D1_StartBuildsTheStageCirclesTargetsAndTexts, D2_OwnColorDestroysTargetsUntilTheStageIsCleared, D3_OutOfMovesOffersOneContinueThenTheGameIsOver and D4_CirclesTurnByPatternAndTheBaseChildKeepsItsRotation. The rest of each name already says what the test checks, so the prefix adds nothing. It also ties the file to a job list, which makes the names awkward once that list no longer matters. The basket, billiard, screen and server test files carry the same kind of codes, so I am dropping them across all of them to keep the style uniform.

I will strip the prefix from each method name and leave the descriptive part unchanged. I will also reword the header so it no longer mentions the codes. Since it now says "Circle mode" in the singular, "they rest on" becomes "it rests on". The test bodies, fixtures and helpers such as Own() stay untouched. The [Fact] attributes stay as well, so xUnit discovers the same four tests under new names. Anything that filters tests by the old names, such as a CI filter or a script, probably needs a look. There is no behaviour to pin down here: a run should show the same four circle tests passing, just under the new names.